The V8 operation service code cannot build once the V8 API assembly is referenced next to another assembly that declares the same IxteMex.Api namespaces (Data.Orders, Data.Brd, Data.Security, Exceptions, Extensions and others). Plain names such as IOrder, IClient or ICredentials become ambiguous or bind to the wrong assembly. Every OperationServiceInternal partial file needs to say plainly that its plugin-facing types, including the explicit interface signatures, come from the V8 API assembly, while shared helpers and the local IxteMex.Api.V8 types keep resolving as they do today.

Today this partial of OperationServiceInternal imports IxteMex.Api.Data.Brd, DataTransferObjects, Orders and Payments as plain namespaces. It also spells parameter types in full, for example IxteMex.Api.Data.Security.ICredentials, IxteMex.Api.Data.PreliminaryOrders.IPreliminaryOrder and IxteMex.Api.Data.Orders.IPriceCategory. That only works while exactly one referenced assembly contributes those namespaces. With two assemblies exposing the same names, the compiler either reports an ambiguity or picks a type that does not match what IOperationServiceInternal declares. An explicit interface implementation has to match its declaration exactly, so a mismatch breaks the build.

Renaming namespaces in one of the assemblies is not mine to do, and dropping one reference loses types the file still needs. The file already uses type aliases such as IOrder = IxteMex.Api.Data.Orders.IOrder. I could widen that into an alias for every type, but the list would be long and would still resolve to the wrong assembly. The fix that holds is an extern alias, IxteMexApiV8, on the V8 API reference. Every V8 data namespace and every fully spelled type name gets the IxteMexApiV8:: prefix, and the existing type aliases point through it as well.

Not everything should move. IxteMex.Api.V8.Data is this project's own namespace, so Client, DiscountCard, OrderGuestItem and Projector stay as they are. For Exceptions and Extensions I keep both the global import and the aliased one, because the file probably uses types or extension methods from each. I also add using IxteMexApiV8::IxteMex.Api inside the namespace block, so that types declared directly in IxteMex.Api, such as the base class or attributes like LocalizedDescription, probably still bind to the V8 assembly.

There are edge cases. Importing Exceptions and Extensions from both sides means that if the same type name or extension method exists in both, I get CS0104 or an ambiguous call, so those call sites need a check. The return type of TryGetClientByPhone is still written as the partial Api.Data.Brd.IClient. A using-namespace directive does not bring nested namespaces into scope, so that name probably resolves through the enclosing IxteMex namespace to the global assembly. It needs a look against the interface declaration, and the sibling file spells the same member in full with the alias. Partially qualified names like CashServer.Services.Data.IProductTag can also stop resolving inside the namespace block; the productTag partial writes them out as Brarovo.CashServer... for that reason.

The other partials of OperationServiceInternal need the same treatment: preliminary orders, payment types, group modifiers and quick menu, and product tags. Each one needs the extern alias line at the very top, before any using directive. The project file also has to give the V8 API reference the IxteMexApiV8 alias, or none of this compiles. The IOperationServiceInternal declaration must name the same aliased types, and that still needs checking.

Tests should first pin down that the project builds with both assemblies referenced. Beyond that, a reflection check over the implemented interface map should confirm that parameter and return types such as ICredentials, IPreliminaryOrder, IClient and IPriceCategory come from the V8 API assembly. Existing behaviour tests should keep passing, including that AddClientToOrder reports credentials first when several arguments are null, and the ArgumentNullException checks in DeletePreliminaryOrder and CreateDiscountCard.